The spatial preview test checks that orbiting the camera changes the render by comparing how many colourful pixels each image has. That count can come out equal even when the view really moved, so the test is flaky. It should instead require that a real share of the picture differs after orbiting.

Right now the test renders the Rainbow preview, orbits the camera and then asserts that Colourful(image) differs from Colourful(orbited). Colourful only counts pixels with saturation above .5 and brightness above .2. A rotated surface can keep roughly the same amount of coloured area, so the two counts can match by chance and the assertion fails even though the render changed. It also says nothing about how much changed: a difference of a single pixel would pass.

I'll add a small local Pixels helper that reads the bitmap into an array of colours, and rebuild Colourful on top of it. Then I zip the two images' pixels and count the positions that differ. Zip assumes both bitmaps share the preview's size, which holds because both come from the same preview. That count must fall between area / 50 and area. The other assertions on the Rainbow, UV and LED views keep their current bounds, so only the orbit check changes meaning.